When a reel is shifted by more than one stop, the symbols that scroll in do not follow the strip: a two-stop shift from stop 5 should show stops 3 to 7 going forwards, and going back should restore 5 to 9. Today the incoming symbols and the reported reel position drift, and a backwards spin being sped up steps the wrong way. Shifts and backward spins need to track the strip correctly.

In the shifting update, each forward step decrements iFinalReelStop with wraparound, calls ShiftSlotSymbols(true), then clones the symbol at iNextReelStop into row 0. Nothing moves iNextReelStop between steps, so every symbol entering the top after the first is the same stop, and the position probably reported from it never advances. The backward branch clones iFinalReelStop into row iVisibleRowCount + 1 but never moves iFinalReelStop, so every symbol entering the bottom repeats, and iNextReelStop stays put as well. Separately, the speed-up path for a SPINNING reel always decrements iNextReelStop, which is only right for a forward spin; with iSpinDirection BACKWARDS it has to increment and wrap to 0 at iMaxReelStop.

I will step iNextReelStop once per shift step in the direction of travel, wrapping at both ends, and advance iFinalReelStop after cloning in the backward branch. I skip the iNextReelStop step while iShiftedCount is 0, because the first step probably already starts from the right stop; how StartShift sets these values still needs a look to confirm that. A test should use a strip of ten distinct symbols on a three-row reel resting on stop 5. A forward shift of two stops should leave rows 0 to 4 at 3 through 7 with position 3, and a backward shift of two should bring back 5 through 9 with position 5.